Several UI classes use terse local names that hide what a value holds. Examples are `wm` and `g` for the two reflected map methods in the territory ring overlay, `go`, `obj`, `la`/`ld` and `iGet`/`yourGet` elsewhere. Readers have to trace each one back to its assignment. These locals should get descriptive names, and behaviour should stay exactly as it is.

In `TerritoryMapRings`, the lazy setup uses reflection to look up `WorldToMapPoint(Vector3, out float, out float)` and `MapPointToLocalGuiPos(float, float, RawImage)`. It stores them in locals named `wm` and `g`. When both are non-null, it turns them into `WorldToMapFn` and `MapToGuiFn` delegates, which saves a reflection invoke per ring per frame. The one-letter `g` says nothing about what the method does. I rename the locals `worldToMap` and `mapToGui` so they match the fields they feed, `_worldToMap` and `_mapToGui`.

This is purely a rename, so the `Find` arguments, the null guard, the `_tried` flag and the surrounding catch stay as they are. Other UI files get the same treatment: `border`, `root`, `attacker`/`defender`, `mineCapture`/`theirCapture` and `kindColor`. Renaming `o` to `i` in the tracker loop needs a check that no other `i` is in scope there. It probably shadows nothing, and the compiler will reject it if it does. There is no behaviour to test. A clean build and a quick look at the map rings and HUD are enough.